The game tests cannot easily set up a board. Play and power-up tests need ordinary pieces dropped onto chosen cells, or a whole line filled except one cell. Each test builds this by hand, which is repetitive and hides what the test checks. The shared test base should let a test state the board it needs in one short line.

The GameTest base class already has helpers that drive the game through text commands, such as dragging a block from its seat to a point and capturing what commands print. It has nothing for laying out the board directly. The new play and power-up tests need two setups over and over. One is coloured pieces on given cells, for the hammer and bomb tests. The other is a strip filled except for one cell, so that a single hex can complete the line. I am adding a params helper that calls Board.addPiece(id, 0) for each cell. A second helper builds on it and fills a HexStrip's allID except the chosen cell.

The second helper must skip cells that are already occupied (Board.pieces[id] != null). Otherwise it would add on top of ice, locks, direction pieces or a crossing line placed earlier. The direction and ice tests depend on this. The ice test also calls it twice on the same line. Routing both helpers through addPiece probably keeps them on the game's own placement path rather than a separate one, but that still needs a check. The tests that use these helpers should pin down the burn scores and which cells end up cleared.